The product database classifies its parameters inconsistently. The same kind of field is tagged Unsigned_8 in one class, Unsigned or UnSigned8 in another, and Unsigned_16 when it is two bytes wide. Enumerated fields are tagged Enum_8, Bit1 or Custom depending on the class. Anything that branches on a parameter's type has to know every spelling. I want each plain numeric value field and each option-list field to report one shared classification, whatever its width, with all other settings left as they are.

In this class, the parameters Par_Vo3 through Par_Vo10 all call Initialize with a ParameterType that mixes the kind of field with its width. Par_Vo3 to Par_Vo8 pass ParameterType.Unsigned_8. Par_Vo9 passes Enum_8, and Par_Vo10 passes Unsigned_16. The sibling classes describe the same fields in other ways: Bit1 and Unsigned in one, UnSigned8 in another, Custom in a third. They carry the same addresses pattern, the same text keys (Text_Valueforobject1, …1R, …1G, …1B) and the same sixth arguments 118 and 255. The classification is therefore noise. Two identical fields end up with different types only because of the class they live in.

The width does not need to sit in the type at all, because the other arguments to Initialize already carry it. The third argument is 1u for the 8-bit fields and 2u for Par_Vo10. The fourth argument gives the upper bound: 255 for most fields, 63 for Par_Vo8, 7 for Par_Vo9 and 65535 for Par_Vo10. So I can reduce the type to what the field is. Par_Vo3 to Par_Vo8 and Par_Vo10 are plain values and become ParameterType.V_CONST. Par_Vo9, which has an option-list variable, becomes ParameterType.ENUM. The other classes follow the same rule. Bit1 fields and Custom fields with enumerated variables become ENUM. Unsigned and UnSigned8 fields become V_CONST.

I could instead keep the width-specific names and add aliases, or map the old spellings to one another somewhere central. The spread of spellings across files argues against that. There are already at least six names for two concepts, and aliases would keep all of them alive for readers to decode. One small vocabulary, used the same way in every class, is easier to check by eye, and the size information is not lost because it never depended on the type.

Edge cases need care. Par_Vo10 is the only two-byte parameter here. After this, its V_CONST type no longer signals 16 bits, so any code that derives the byte count from the type rather than from the third argument would misread it. That code still needs a look, probably in whatever consumes Initialize's type argument. Par_Vo9 keeps its fourth argument 7 and its default 1, which is one of its option values, so only the type word changes. In the other files, the Bit1 fields that become ENUM keep their bounds of 1 and 3, and their defaults of 0 and 2. Every other argument stays identical: address, attribute, size, bound, default, variable factory and text key.

Because other files move to the same names, the ParameterType enumeration itself has to offer V_CONST and ENUM. The old members are probably retired once no caller is left. Any switch or lookup over ParameterType elsewhere has to be brought in line, or it will fall through to a default branch for every parameter touched here.

A test should build each of Par_Vo3 to Par_Vo10 through Create. It should assert that Par_Vo9 reports ENUM and that the rest report V_CONST. It should also check that the size, upper bound and default are unchanged, especially 2 and 65535 for Par_Vo10 and 63 for Par_Vo8. A broader check across the database, asserting that no parameter still reports a retired type, would catch any class that was missed.